In CameraAspectHandler.Awake, a local variable named `ratio` shadows the class's `ratio` field. Another local, `targetNum`, only copies that field. Comments have to explain the shadowing, and a reader can easily confuse the viewport width with the preferred aspect. I want clearer names so the letterbox and pillarbox code reads plainly. Camera behaviour must stay exactly the same.

Awake copies the `ratio` field into `targetNum`. It divides the screen's width-over-height by that copy to get `currentNum`, which is the current aspect normalized to the preferred one. In the branch that adds bars on the left and right, it declares a local also called `ratio`, set to `1f / currentNum`. That local holds the viewport width, and `cameraRect.width` and `cameraRect.x` are taken from it. The existing comment admits the local hides the field. That makes the field easy to misread as being used in that branch.

I'll divide by the field directly and drop `targetNum`. I'll also rename the local to `viewportWidth`. That name states what it holds without competing with the field, which is better than just adding another explanatory comment. I'll keep the 2340x1080 example, since it still shows the numbers. The other branch isn't touched. The later assignment of `cameraRect` back to `cam.rect` is also kept as is. The arithmetic doesn't change, so any test should check that the same viewport rect comes out for a given screen size and `ratio`, for example width about 0.82 and x about 0.09 in the example case.